On macOS, entering fullscreen in the player does not stick: the window goes fullscreen and then drops straight back out, and the borderless step before it does not take effect either. Fullscreen should be entered once and stay entered until the user leaves it. The delay before the fullscreen controls get keyboard focus should also be a sensible fixed delay, not one that depends on an unrelated layout value.

When fullscreen turns on under macOS, the method calls `Apply()` once right away and again 250 ms later through `DispatcherTimer.RunOnce`. On every pass, `Apply` does several things on the native window. It sends what is meant to be a borderless style change, then restores the titled mask so the Space keeps its rounded corners, then sizes the frame to the screen, and then sends `toggleFullScreen:`. That last message alternates: the first pass enters fullscreen and the second pass leaves it, which is exactly the bounce we see. The "borderless" message is also wrong. It sends `objectAtLaunchIndex:`, an unrelated selector, where `styleSel` (`setStyleMask:`) is what the comment and the following line clearly intend.

I want to keep the delayed second pass, since it probably exists to re-assert the style mask and frame after Avalonia settles the window. So I only stop the toggle from repeating. A local `toggled` flag declared before the first `Apply()` is shared by both invocations through the closure. Only the first pass sends `toggleFullScreen:`. Because the flag is local, each new entry into fullscreen starts fresh. Querying the native style mask for the fullscreen bit would also work, but it is more interop for the same result. The borderless call just needs to use `styleSel`.

Separately, `FocusPlayerControls` is scheduled with `TimeSpan.FromMilliseconds(PipWidth)`, which ties a timing delay to a size value. I'll use a plain 400 ms here. The same pattern elsewhere in the class, the other focus call and `RefreshTrackButtons`, needs the same fix. To verify, I'll enter fullscreen on macOS and confirm it stays fullscreen past the 250 ms retry. I'll also confirm the style mask goes borderless and then back to titled, and that the toggle fires exactly once per entry.